Every time the interview moves to a new step, it sends a navigation notification, even when the user stays inside the same outline topic. Metrics therefore count a topic once per step: two steps in the state topic show up as two visits. The notification should go out only when the interview enters a different topic of the outline, so each topic is counted once per visit. Step topic and entry point reporting should continue on every step as it does today.

Today OnNavigated resolves IOutline and publishes Navigation.NavigationNotification unconditionally. It passes the whole CurrentItemHierarchy, the title and the live community tags. Anything that listens for this, probably the metrics posting, sees one event per step. The fix belongs in the presenter, because it knows the outline path. Comparing the whole path against the last one would not help, since the leaf changes with every step. What I want is the topic, which I take to be the first identifier in the hierarchy (probably the top-level item). So I keep that identifier in a new myPlace field and publish only when it differs from the stored value. Deduplicating in each subscriber would spread the same logic around and still leave the event noisy.

There are edge cases. When the outline is not registered or the hierarchy is null, the place is null. Since myPlace also starts out null, no notification goes out in that situation until a real place appears. That needs a look to check it is acceptable. The EZStepChangeEventArgs handling below stays per step and is unaffected. The shell test should add a second step in EP_STATE.xml, StateTransfer after StateStart, and check that the posted metrics still list the state topic only once.